The license page of the clone wizard is unreliable. If a key is entered in one row, other rows holding the same key are not marked as duplicates. Clearing a key leaves stale duplicate marks on other rows. When the list is first built, only later rows see earlier ones. A target without stored keys, or a needed row left without a key, crashes the page. A key whose license information reports an error can still fill a needed license. Blank or repeated keys are written back to the device. Validation should be consistent, and only real keys should be saved.

Today `LicenseList_OnPropertyChanged` reacts to a `LicenseKey` change by validating only the row that changed, against the full `AllLicenses` list. Duplicate checking goes both ways, though. If I type a key into row A that row B already holds, B should become a duplicate too, and it never gets rechecked. If I clear A, B keeps its duplicate mark. The doc comment on `BuildAllLicensesList` also says each row is validated before it is added, so it is compared only with earlier rows, and the first of any pair stays unflagged.

The cheapest cure that is actually correct is to revalidate every row whenever any key changes, and to run one full pass at the end of `BuildAllLicensesList`, once every row exists. The lists are small, one row per needed license or extra key per target, so the quadratic cost does not matter. Tracking which rows share a key and revalidating only those would save nothing worth the extra code. The per-row validation during the build then becomes redundant, and I'll check whether it should go.

The build also has crash paths. Both loops iterate `ShellInformationData.LicenseKeys` without a null guard, so a target with no stored keys throws. I'll treat null as an empty sequence. The second loop decides whether a device key is already in use by calling `item.DeviceName.Equals`, `item.SerialNumber.Equals` and `item.LicenseKey.Equals`. A needed row for which no compatible key was found deliberately has `LicenseKey` unset, so it throws on the next device key. Switching to the static `string.Equals` with the same `CurrentCultureIgnoreCase` comparison keeps the matching rules and tolerates nulls.

The matching of keys to needed rows relies on `HasFlag`. Because the license type from `GetLicenseTypeFormKey` can include error codes that share bits with real licenses, an erroneous key could end up filling a needed row. I'll require the error part to be empty before accepting a match. That agrees with `ValidateLicenseItem`, which marks such a key as `InvalidKey`. Without this, the page would pre-fill a row with a key and then immediately flag it. I'll leave the first-match `break` and the reuse of one key across several needed rows as they are, and update the comment to explain the new condition.

`SetNewLicenses` must change to match. It currently writes every row's `LicenseKey` for the serial, including null or blank ones from unfilled needed rows, with surrounding whitespace. It also repeats a key that fills several needed rows. I'll drop blank keys, trim the rest and remove duplicates case-insensitively. Order is preserved, so needed licenses still come first and extra keys after, and matching stays by serial only. The doc comment should say that a key-less row gives nothing and a shared key is written once.

A test should pin down these cases:
- Entering a key in one device's row that another device's row already holds marks both rows `DuplicatedKey`, and clearing it returns both to their earlier state.
- Building the list with two targets sharing a key flags both rows.
- A target whose `LicenseKeys` is null does not throw.
- A needed row with no key does not break the extra-key pass.
- The written `LicenseKeys` contain no blanks or repeats.

The wizard tests note that no key is a valid licence in that environment, so the invalid-key path is probably the one exercised there, and I should check that the duplicate and blank cases are still covered.